The help-select popup openers in PopupManager each call a differently named open method on PopupHelpSelect: OpenMoveHelp for the story voice select and OpenMstEventStory for the union select. Both take the same index and callbacks. These openers should use one consistent entry point so that they read alike and are easy to maintain.

ShowStoryVoiceSelect instantiates PopupHelpSelect from "story_voice_id" with false and calls OpenMoveHelp. ShowUnionSelect uses "mst_union_id" with true and calls OpenMstEventStory. The arguments are the same in both: SelectedIndex, OnSelected and OnCancel. The method names say nothing about what the openers do. Other popup builders in PopupManager are being moved to one Init or Open per popup type, so this one should match. I am switching both to a single Init(SelectedIndex, OnSelected, OnCancel). I am not merging the two openers, because the prefab name and the true/false flag still differ between them.

Before I remove the old entry points, I need to confirm in PopupHelpSelect that OpenMoveHelp and OpenMstEventStory really do the same work. If one of them sets up different state, folding both into Init would change how that popup behaves. I also need to check that Init is not already called once by instantiation, so it does not run twice. A test should open each popup and check three things: the selected index, that the callbacks fire, and that the popup is added to openPopups.